The code carries redundant conversions: `.ToString()` on control names that are already strings, `(long)` and `(uint)` casts on values already of a fitting type, and a duplicated `size` assignment. I want them gone so the code reads cleanly and produces the same behaviour and output as today.

In the language-loading loop, each control's text is looked up by its name in the XML document, then by the `strLanguage` child. `arControl[i].Name` and `arToolSrip[i].Name` are already strings, so calling `.ToString()` on them does nothing. Behaviour stays the same without it, including the gap case: a missing element or language still throws, the empty catch still ends the loop there, and later controls keep their current text. The other language loop over `ctrlLan` gets the same tidy-up.

Related noise in the CAN code is probably worth cleaning alongside. `(uint)` is applied to `Msg_t1 & 0x1FFFFFFF`, which is already UInt32. The `(long)` casts before `Convert.ToString(..., 16)` need the `id` field type checked, since `Convert.ToString` has a radix overload for int and long but none for uint. I also need to confirm `size` is a ushort so `BitConverter.ToString` still accepts it without the `(int)` cast. A test should pin down that hex output stays unchanged, for example 427 showing as "1AB", and that the translated control text does not change.